When a dice roll step has a Delay and the dice settle before that delay runs out, the sequence hangs and never reaches the next step. Both the normal roll and the reaction roll show this. A roll that finishes early should still be recorded as complete so the following steps run. Long delays are common, so this matters.

Both roll coroutines send the dice URL through LocalConnectionManager.ProcessTaleSpireUrl. Each then waits the Delay, or 0.1 seconds when no Delay is given. Only after that wait does it call ActionBlocksProcessor.SetProcessorState(ProcessorState.RollRequested). The patch that handles the tagged result sets RollComplete when the result arrives. If the dice settle during the wait, RollComplete is set first and then overwritten by RollRequested. The processor then waits for a completion that already happened and will not come again.

The fix is to set RollRequested right after the request is sent and do the wait afterward. A result that arrives during the delay then leaves RollComplete in place. The existing comment says the opposite, so it needs rewriting. The reaction-dice coroutine has the same ordering and needs the same swap. A test should chain a RollDice and a RollReactionDice step, each with a Delay of 2, followed by a Range.GetRange step. It should assert that both roll totals are stored within their die ranges and that the range value is stored, which shows the sequence carried on.